The P/Invoke declarations for the BCS.dll key setters name their parameter `blRet`. That reads like a return value, but it is the value being set. The parameter names should say what they carry so callers and IntelliSense are not misled. Native behaviour must not change.

SetFuncKey and SetScanKey take a single bool and return void. Their partners, GetFuncKey and GetScanKey, return the bool. So "Ret" in `blRet` is misleading: nothing comes back through that argument. The doc comment notes that bool is marshalled as a 4-byte Win32 BOOL. That is decided by the type and the default marshaling, not by the name. EntryPoint fixes which export is bound. So renaming the parameter to `blSet` leaves the binding and the marshaling alone. The only caller-visible effect is on named-argument calls, which would break if anyone writes `blRet:`. I still need to search callers for that.

Elsewhere, BCS_GetHotKey and BCS_SetHotKey have the same kind of vague naming (`select1`, `path1`, `path2`). They get meaningful names in the same sweep, so the wrappers read consistently. No test is strictly needed beyond compiling. A smoke test that calls each setter and reads the value back through the getter would confirm nothing shifted.